In debug builds, a forced or first-run ad show does not restart the on-timer countdown, and the first-run show can fire again on later checks. Debug builds should follow the same timing as release builds, so fake ads appear on the expected schedule and timer behaviour can be tested.

Right now ShowNow checks Debug.isDebugBuild first, shows a fake interstitial and returns. That early return skips the block that resets timer_val to timer when show_on_timer is set. In a debug build, then, showing an ad never restarts the countdown, so the next timed show can come right after a manual one. Separately, the first-run branch calls ShowNow when show_on_first_run is true and first_time_shown is false, but it never sets first_time_shown. The flag stays false, so that check passes again every time it runs.

I'll move the timer reset ahead of the debug branch, so every call with show_on_timer set resets the countdown no matter the build type. I'll also set first_time_shown right after the first-run ShowNow. The release path after the debug return probably needs a look. A test should confirm two things: timer_val equals timer after ShowNow in a debug build, and the first-run show fires only once.